The paged grid forms keep their rows-per-page value in a field called maxPageIndex. The name suggests a maximum page number, so readers misread the paging math. Comments have to explain it, and one of them even says "最大页数". The value should carry a name that says what it is, the number of rows per page, consistently across every paged form. Paging behaviour must stay exactly as it is.

In this form the field maxPageIndex holds 20 and is used in two places. It sets winGridViewPager1.PagerInfo.PageSize, and it computes the 1-based row_num window, where begin is (pageIndex - 1) * maxPageIndex + 1 and end is pageIndex * maxPageIndex. The value is a page size, not an index, and the field's summary already has to say so. I am renaming it to pageSize rather than keeping the name and adding more comments, because the comment only papers over a misleading identifier. The same confusion appears in the sibling forms, so they get the same rename. In those forms the value is 15 in one and 20 in the others, and there I also drop the "despite the name" comments and the "最大页数" comment. In the event manager form I additionally straighten out the crossed handler names, so that each pager event is wired to the method named after it.

The rename has to be complete. Every read must switch, including the this.-qualified ones and GetSql, or the build breaks. There are no edge cases beyond that, because the numbers are unchanged. A test should pin down that page 3 with a size of 20 still yields rows 41 to 60, and that PageSize still matches the window.